The picture tests for the child's picture slot and the family slideshow are unreliable under Mono. There the PictureBox loads its image apart from the test's thread. The tests read the shown picture or click "change picture" before that load has finished, so what they see depends on timing. The family slideshow tick also asks the same box to load the same file twice, and Mono's PictureBox cannot begin a second load of a file that is still loading. The tests should behave like a user who waits until the picture appears, and should pass the same way on Windows and Mono.

Today the family-slideshow test sets top.PicPicFam.WaitOnLoad = True before clicking BtnPicFam_Click and then reads PicPicFam.Image.Width after each tmrFamilyPic_Tick. The change-picture test calls BtnChangePic_Click three times in a row and never waits for the box in arrPic(1) to settle. On Mono the image loads apart from the test, so the tests can act while a load is still running. Setting WaitOnLoad only changes how a load starts, and it fails when the same file is requested again mid-load.

I am adding a small helper in PictureTests that pumps Application.DoEvents until the PictureBox's private image_download field is Nothing, read through TestDb.Field. That name is Mono's internal field, so the helper depends on that runtime's layout. On a runtime whose PictureBox has no such field I need to check what TestDb.Field returns. If it returns Nothing there, the loop never runs, which is what I want. The change-picture test waits on arrPic(1) before each click. The slideshow test waits on PicPicFam after each tick and drops the WaitOnLoad line. A user does the same thing, waiting to see the picture.

Alongside this, frmTop assigns ImageLocation on PicPicFam and PicBig only when the path differs. This avoids the double-load conflict. The PicBig path gets the same "\" to separator replacement, so the comparison matches. frmEditPic also resets FormFocusAddPics to "None" on cancel and after an add, so the loader's next run does not take the add's mode again. The tests should pin the slideshow order "1:8", "2:6", "1:8" and the change-picture cycle.